Several model classes each carry their own private helper for comparing list properties in equality checks, and the copies differ in small ways: some ignore case, some are generic, some are written differently. The list comparison should live in one shared place so every model compares lists by the same rules and further copies stop appearing.

In PlatformOs, Equals compares SupportedProductNames through a private static ListsEqual. It returns true for the same reference, false when exactly one side is null, and otherwise runs SequenceEqual with StringComparer.OrdinalIgnoreCase. Other models have near copies of this helper under names like ListsEqual, DocumentsEqual and ListEquals, and the DocReferenceCds-style model also has a ListHash. I am replacing all of them with one internal extension class in IXVEVO.Manageability.Data.Extensions. It has ItemsEqual, which takes an optional IEqualityComparer, and ItemsHash. The optional comparer lets PlatformOs keep its case-insensitive comparison while the other models keep default equality. That is why I don't fold everything into a single fixed rule.

The null rules must not change: same instance is equal, one null side is not, and two nulls are equal. Passing a null comparer to SequenceEqual falls back to the default comparer, so the other models behave as before. System.Linq is no longer needed here, so its using goes and the extensions namespace using comes in. Tests should check that PlatformOs equality still ignores case in SupportedProductNames, is sensitive to order, and handles a null list on one side and on both sides. The GetHashCode here probably deserves a quick look too, to make sure it stays consistent with the case-insensitive equality.